In the parameter grid's row details, option-set values never get a details grid. The second grid only shows when the value is an entity reference, and that case is already handled by the first branch. Option-set parameters should show in the second grid, as the two-grid template intends.

DataGridOnLoadingDetailsRow reads two DataGrids from the details template, egrid and sgrid. For a CrmComplexObject of type EntityReference, the first branch binds egrid to a one-item list and collapses sgrid. The else-if that should fill sgrid tests for CrmComplexType.EntityReference again. Any entity reference is caught by the first branch unless egrid is null, so sgrid is almost never filled. An option-set value matches neither branch and gets no details. The doc comment calls the second grid an "entity" grid, which probably spread the confusion. The same handler in another view has the same copied condition and comments, so both need the same fix.

The fix is to make the else-if test OptionSet. I also reword the summary so the second grid is described as the option-set grid. A test should check three things: an option-set value makes sgrid visible and bound to its value, an entity reference still shows egrid, and plain values leave both grids alone.